When the library-listing code asks Easy-PC for library names and that call throws, the COM application instance is never released. The external application can then stay alive in the background. The instance should always be released, whether or not enumerating library names fails.

Right now the code creates the Easy-PC Application through Activator.CreateInstance. It walks the libraries with GetFirstLibraryName and GetNextLibraryName until it gets an empty string, and only then calls Marshal.FinalReleaseComObject. If anything throws in between, the release never runs and the COM object leaks. That includes the COM calls and the Substring on an odd path. The fix I want is to wrap the enumeration in try and put the release in finally. I considered catching the exception and returning an empty string, but that would hide real failures from the caller. With try/finally the exception still propagates and the cleanup is guaranteed.

The post-processing of file1 stays outside the block, because it doesn't touch the COM object. One edge case to note: if CreateInstance returns null, the as-cast yields null. EasyPcInstance would then fail on the first call, and the release in finally would probably throw as well. That is worth a look. In the web-fetch code, the response is getting a using block for the same kind of cleanup. A test should check that the release runs when GetFirstLibraryName or GetNextLibraryName throws, and that the exception still reaches the caller.